The round-trip test for the generic editor only exercises a bare record: identifier, date stamp, title and keywords. It says nothing about fields a real ISO 19115 record usually carries, such as the metadata standard name and the resource language, or about the graphic overview image field that the editor's image control is meant to handle. Please extend the test so it checks three things. Filled-in fields like these must land in schema order after missing nodes are created. An empty overview node must appear while editing and be gone after the pre-save cleanup. Fields that have values must survive saving.

The test's fixture record has a file identifier, a date stamp and a single identification block. That block holds a citation title and a keywords group with one empty type element. The test then runs MetadataRecordProcessor.CreateMissingNodes and EnforceFieldsOrdering. After that, the root is expected to read fileIdentifier, contact, dateStamp, identificationInfo, distributionInfo, and the identification block citation, abstract, descriptiveKeywords, extent. It then fills in the abstract and runs ExecutePreSaveOperations, and expects only the populated elements to remain. That proves the mechanics, but the record is thinner than anything a user opens. It checks where a sibling the fixture already holds ends up once created siblings are slotted in around it only for the few elements of a bare record.

I want the fixture to carry two populated elements that sit between others in schema order. metadataStandardName goes at root level after dateStamp. language goes inside MD_DataIdentification, placed in the input after descriptiveKeywords. After creation and ordering, the root should read fileIdentifier, contact, dateStamp, metadataStandardName, identificationInfo, distributionInfo. The identification block should read citation, abstract, graphicOverview, descriptiveKeywords, language, extent. With these expectations, EnforceFieldsOrdering has to interleave existing, filled nodes with freshly created ones instead of just appending. That is the case most likely to go wrong: created nodes such as contact, abstract and extent must end up on the correct side of metadataStandardName and language.

graphicOverview is the other addition. The image control is being fixed so its fallback picture resolves from its own assembly through a pack URI instead of a relative path looked up in the host application. Since overview images are now a field the editor renders, the test should confirm the node is created for editing in its schema slot, between abstract and descriptiveKeywords. Whether the section definition the test builds already lists graphicOverview, and whether it lists metadataStandardName and language, still needs a look. If not, the definition has to gain those entries, or the ordering step will probably not know where to put them.

After saving, the root expectation becomes fileIdentifier, dateStamp, metadataStandardName, identificationInfo. The identification expectation becomes citation, abstract, descriptiveKeywords, language. The overview node, which is never filled, has to vanish with the other empty created nodes. The standard name and language both carry text, so they must remain, and in the order ordering gave them. This pins down that pruning works on emptiness and not on whether a node was created. The existing checks on the citation children, the bounding box order and the keyword text "water" stay as they are.

I am extending this test rather than writing a separate one because the value is in the whole pipeline running over one realistic record. Ordering and pruning interact: a misplaced node that survives saving is exactly the regression I want caught. Separately, the host example's forms are now taller than the 800 by 600 window and get a scroll viewer. That is demo-only and does not touch this test.